The AI's shoot-context debug log builds up text all the time, on every behaviour-tree reset and every shoot-context message, even when nothing is collecting a shoot log. That text is never read, so it is wasted work and allocation. Shoot-context messages should be gathered only while a shoot log is actually being recorded. Outside that window they should be dropped quietly and never cause an error.

Today `BehaviorTree` creates `debugLogShootContextStringBuilder` when it is constructed. The reset method clears it by setting its `Length` to 0. The debug-log method appends every `AIDebugContext.Shoot` message to it without any condition. As a result, shoot messages pile up between resets whether or not any caller will read them. I want a null builder to mean "no shoot log in progress". The builder starts as null, the reset sets it back to null, and the shoot case appends only when a builder exists. The debug-log node or AttackEvaluator then creates the builder when it starts a shoot log and releases it when the log ends. I'll write that in a doc comment on the field.

Some code may still read the field expecting an instance that is never null. Every such reader needs a look, probably the debug-log node and AttackEvaluator, and each one has to handle null or begin a log first. The most likely failure is a null dereference in such a reader. A test should cover three things. Shoot messages logged with no log started produce no error and leave the field null. Messages logged during a log are collected. After a reset the field is null again.